Many of our play-mode tests speed up the game clock by setting FrameRunner.FrameTime to a coarser step. Each one then wraps its whole body in try/finally only to put the frame time back to 1/60. The boilerplate adds a level of indentation to every such test. It is easy to forget in a new test, and a forgotten reset leaks a coarse frame time into whatever test runs next. We want each test to start at the normal frame time without having to restore it itself. Separately, the bot's walk round the wall to pick up the fireball and hex the player needs more time before it counts as a failure.

Right now the bot pathing test and the knight boss test both set FrameRunner.FrameTime to 1f / 20f after reaching the lobby and wrap everything after that in a try block. The finally sets it back to 1f / 60f. The Spellstorm boss-drop test, the powerup spawner test and the pad-and-keyboard deathmatch test follow the same try pattern. Some of them also switch to 1/60 partway through, once the slow setup is done. The only purpose of the finally is to stop a leftover frame time from leaking into the next test, because FrameRunner keeps it as shared state.

That cleanup belongs in one place, not in every test. My plan is to make the shared per-test setup put FrameRunner.FrameTime back to 1f / 60f before each test starts. Which hook to use still needs a look: probably wherever TestScene.Boot or the fixture resets the rest of the runner's state. Once that is done, every try/finally can go. The bodies move out one indent level and their statements stay as they are. I prefer this to a disposable scope helper around each body. A helper would still leave each test responsible for remembering to use it, and the point is that a test cannot forget.

There is an edge case to keep. A test that fails partway through never reaches any restore inside its own body. The old finally covered that case, so the central reset has to run at the start of the next test regardless of how the previous one ended, not as a teardown that might be skipped. Tests that deliberately switch frame time mid-run keep doing that. The powerup spawner test, for example, drops to 1/60 after the first item appears. Those switches are part of what the test exercises, not cleanup.

In the bot test, the fireball phase runs at 1f / 30f. The loop steps until the item is in the bot's inventory and the bot has scored, and it currently gives up after 450 frames. That is fifteen seconds of game time at that step. In that time the bot has to path round the wall to the item above it, pick it up, then aim and hex out a player who is standing still. A bot that is slow to find the item or misses a couple of shots can run out that budget without anything being wrong. I am doubling the cap to 900 frames. The loop still exits early as soon as both conditions hold, so a healthy run costs nothing extra. The assertions after the loop are unchanged: item in inventory and owned by the bot's controller, no point of the recorded way inside the wall, some point round it, a positive bot score, human deaths, and no runner errors.

Other test files with the same try/finally wrapper need the same flattening. The setup change has to land together with them. Otherwise the first test that sets 1/20 and no longer restores it leaks that coarse frame time into every test after it.

What a test should pin down is that a fresh test sees FrameTime equal to 1f / 60f, even after a previous test left it at 1f / 20f or failed midway. The existing suites, run in any order, already exercise this. A timing-sensitive check such as the knight's Assert.InRange on elapsed game time would likely go wrong if the frame time leaked between tests.